The library does not build. Several switches over `DataTypeId` list `DataTypeId_UInt` more than once, which the compiler rejects as duplicate case labels. This happens in the limit switch, the limit-set switch and the default-value switch. Behaviour must stay the same. An ENUM item, a `UInt` whose format is Enum, must still get its default as the string `strDefault`. Ordinary `Int` and `UInt` items must keep getting the numeric `intDefault`, and limits must be read as before.

Today the limits switch and the limit-set switch each name `DataTypeId_UInt` twice, next to `DataTypeId_Int`. Both copies point at the same body that reads the integer limits or `intArrLimitSet`. The extra label adds no meaning, so I can drop it there and the integer branches behave as they always meant to. The default-value switch is harder. Besides the duplicated label in the `Int`/`UInt` group, it has a separate `DataTypeId_UInt` case further down, commented as the ENUM case, which copies `strDefault` into `sDefaultString`.

That later case can never be told apart from the first by data type. What really marks an ENUM is `enmFormatId == FormatId.FormatID_Enum` on a `UInt`. So I fold it into the `Int`/`UInt` branch. When the format is Enum, the branch takes the string default; otherwise it takes `intDefault`. Another option is a pattern guard (`case ... when`), which sibling code uses to split `UInt` by the Bin format. Here a plain `if` inside the shared branch keeps the grouping obvious, with both outcomes in one place and no ordering to get right.

One edge case: the check sits in a branch shared with `Int`, so an `Int` with Enum format would also take the string path. That probably never occurs, but it still needs a look. For ENUM items `iDefaultInt` is no longer assigned in this switch, and their limits are still read through the integer limit fields. Other files in the library probably have the same duplicated labels and need matching fixes. A test should confirm the file compiles. It should also check that an Enum-format `UInt` item yields `strDefault` and that a plain `UInt` or `Int` yields `intDefault` and its integer limits.